Recording a result on a single inspection and choosing re-inspection goes wrong in a few ways. The inspector entered on the re-inspection dialog is not what ends up on the new inspection, and an invalid entry is reported against the wrong field. After a re-inspection in one window, moving to the next inspection and saving a compliance-only result may still schedule another one. Save buttons are disabled correctly for the first record but not always for the next. The re-inspection should get the chosen inspector, each save should act only on what it records, and save rights should hold on every record.

Today the re-inspection test only posts a date on the re-inspection dialog. It then expects the new inspection, key 8, to carry JSMITH, which is just the value the dialog pre-fills in ebReAssignedTo. Because of that, the test cannot tell whether the dialog's assignee is ever read back. The message for a non-inspector assignee is built from the decorated name of "EBAssignedTo", a field from the other screen, so the dialog's own field is probably not what the check looks at. I am changing that message to use "ebReAssignedTo", and the test has to post a different inspector so the field actually matters.

So I post MBROWN along with the date. I then check two rows. The original inspection 2 keeps RESCH and stays with JSMITH, so the reassignment does not leak back onto it. The new inspection 8 gets the date, MBROWN and a blank result. Reading RESULT and ASSIGNEDTO together for key 2 keeps that to one assertion. I also want the reassignment to go onto the new record only and never overwrite the original, and the test pins that down.

The second issue is state that outlives its save. The record page and the dialogs share one browser window. After the re-inspection, the page probably still holds whatever told it to schedule one. I add an open code violation to inspection 3 and move there with OnInfoNext. I save a CMPL result, which goes through the compliance dialog, and mark the violation CORR. That save should set inspection 3 to CMPL and create nothing. The count check is MAX(APUSEINSPKEY) staying at 8. It is simple and catches any extra row, whatever its assignee or date. I prefer clearing the scheduling state when a save finishes, or after navigation, over carrying a flag forward. Any leftover from the earlier dialog is exactly the bug.

The save-rights test currently checks only the first record MBROWN opens, inspection 4. If the rights are worked out once on load, moving to another inspection could leave the buttons enabled. I insert a second inspection of the same type, type key 4, for MBROWN. I expect it to come up as number 8 after OnInfoNext, and both save buttons must still be disabled there. The two regex checks for btnAssignInspection and btnSaveClose now run twice, so I move them into a small helper. The helper keeps the pattern that accepts "disabled" either before or after the id, because attribute order is not fixed.

Some edge cases need care. The CMPL compliance path must not fall through into the re-inspection branch just because the previous action on the page was RESCH. Navigation has to recompute both the rights and the pending action. The group-inspection screen uses the same dialog, and its tests now post TCLERK first and expect "The employee is not an inspector." before retrying with MBROWN. So the same corrected message text has to appear there too. Whatever I change in the shared dialog code has to keep both screens consistent.

The test should pin down a few things. The dialog's assignee lands on the new inspection only. The original keeps its assignee and result. A later compliance-only save in the same window adds no inspection. The save buttons stay disabled on every record of a type the user may not save, not just the first one loaded.